The form's designer setup is split into helpers named InitializeComponentPart2 through Part8. These numbered names tell a maintainer nothing about which tab or area each one builds. Give each helper a name that describes the part of the form it sets up, so the right one is quick to find.

At the end of InitializeComponent, after the codeListButton1 font is set, seven numbered helpers run in order, Part2 through Part8. Each lives in its own file, and some carry summaries hinting at their contents. Part3 builds the detail tab, with the third closing-day row and the discount rate starting hidden. Part4 covers the second payment-cycle row and the site-day and bill-ratio fields. Part6 starts with the furi_bank fields. Part7 sets up DataGridView cell styles. The numbering reflects only how the code was split, not what each part does.

I rename each method after the tabs or areas it sets up and keep the call order exactly as it is. Designer initialization depends on order, so reordering could break layout or parent–child setup. Each declaration must be renamed in its own file. I also need to check that nothing else still calls the old names. The rename changes no behaviour, so building the project and opening the form with the same layout should be enough.